The traffic spawner sometimes places new vehicles on top of or overlapping cars that are already there. A waypoint that is still reserved can be used, and the recorded spawn point can be wrong. Spawns should only happen at free points, and the stored point should be correct.

In the spawn routine, SpawnIndex is advanced in a loop, and then the code goes straight on to compute POINT_Clamped and POINT_0 from VehInfo_ChosenWaypoint + SpawnIndex / 2. It never checks whether VehInfo_Lane.Ps at VehInfo_ChosenWaypoint + SpawnIndex already has a nonzero reservationID. So a vehicle can be placed onto a point that another car holds. I'll add a guard right after the loop that returns false when that point is reserved. The method already returns bool, so a failed attempt is probably retried or skipped by the caller, though that still needs a look.

In the candidate-point search, j2 and probably j are adjusted when lane.Ps[j + 3] is reserved. The candidate then records point = j, which may no longer be the index we started checking from. I'll save the original j in a local start and record that instead. A test should spawn into a lane whose chosen point is reserved and expect a false return. It should also check that the recorded candidate index matches the first point examined.